The help-text lookups for creatures, elements and areas use opaque local names like num, num2, num3 and flag. Because of that, someone reading ObtenerAyudaBicho cannot easily tell the scan index from the creature type id, or the magazine's borrowed weapon id from the "already resolved" marker. Rename these locals to descriptive names in the project's usual Spanish style, and keep the existing comments consistent with the new names. Behaviour must not change: the same text for every creature, suit, magazine, element and area, including the null results.

Today ObtenerAyudaBicho keeps four opaquely named locals. num is the unsigned index that walks TABLA_AYUDA_BICHOS. num2 holds the creature's TipoBicho as an int. flag records whether a special case already produced the answer. num3, inside the magazine case, holds the weapon id whose help text a magazine borrows, for example 11 for a pistol magazine. ObtenerAyudaElem and ObtenerAyudaArea each have their own num as a scan index. All of these scans stop either at the -1 sentinel entry or at a matching id. The names say nothing about what the values are, and the comments already have to explain them, for instance "An unlisted weapon leaves num3 at 0".

The need is readability only. The trickiest line is the magazine branch's note that flag is still set even when num3 stays 0. That note means the generic lookup is skipped and the magazine gets no help. It only makes sense once the reader has worked out what each variable is. Descriptive names make that logic readable without decoding.

I'll rename num to uIndice in all three methods. The u prefix matches its uint type, and the b and id prefixes follow the same convention. num2 becomes idTipoBicho, num3 becomes idArmaAyuda, and flag becomes bResuelto, since it marks that the help was resolved by a special case. I'll keep the existing types and casts, including uint indices cast to int at each access and the `+= 1U` increments. I considered switching to a plain int index, or rewriting the loops as searches. Both would widen a naming change into a behavioural one and make it harder to verify, so the structure stays the same.

The edge cases I must preserve are exactly the ones the comments describe. A suit with no info, or an unlisted suit type, leaves bResuelto false and falls through to the generic lookup. A magazine whose TInfoCargador is null also does not set bResuelto, so it falls through too. A magazine of an unlisted weapon sets bResuelto with result null. A missing id in any table lands on the sentinel and returns its null text. One subtle point is that uIndice is shared between the magazine scan and the generic scan. That is harmless, because when the magazine scan runs bResuelto is true and the generic scan never starts. The rename must keep the single shared variable and its starting value of 0U.

Beyond the code, the comments that mention the old names have to follow. These are the note about the suit case leaving the flag false, and the note about the unlisted weapon leaving the id at 0 while the flag is still set. Stale names in those comments would be worse than the original. Nothing outside these methods refers to the locals, so no other file needs touching.

Any test should lock in current outputs rather than new ones. It should check the help for a few regular creature types, and for each special suit index the text at positions 0, 1 and 2 of TTablaTrajesEspeciales. It should check a pistol magazine returning the same text as the entry for id 11, a magazine with an unlisted weapon returning null, and an element or area not in its table returning null. If these agree before and after the rename, the change is purely cosmetic, as intended.